The sharing code (Facebook login and post dialog, Twitter login, post and logout) has no tests in the game's test harness. Tests should be added that run each sharing flow through the harness. They also need to count how many times a log line appears, so that a repeated dialog or a leftover event handler shows up as a failure.

The harness static class Game sends its console output to a StringWriter and starts the Host. It can check whether a line was logged, but it cannot say how many times. Sharing tests need counts. For example, when a session is valid the post dialog should show exactly once, and after a reauthorization it should show a second time. The login dialog should not reappear once the user is logged in. A failed post should leave no "requestSucceededEvent" behind. So I am adding a Count helper that splits Log on the given line and returns the number of pieces minus one.

The fake plugin state is static: FacebookAndroid.sessionValid and TwitterAndroid.loggedIn, nextLoginFails and nextPostFails. It would leak from one test to the next, so the harness setup has to reset all four flags to false before Host.Start(). In Prime31Calls, PostOnFacebook is currently empty, which is probably why nothing posts. It should call ShowPostDialogFacebookAndroid. The tests should check the Facebook and Twitter flows, the handling of failures and logout.